Traffic in endless mode spawns the first car model far too often: about 30 draws in 101 instead of its intended 4 in 100. Every other model also appears less than its interval width promises. Each model's spawn chance should equal its interval width out of 100.

Right now GetRandomCarID draws an integer from 0 to 100 with Random.Range(0, 101). It then looks for the interval where the draw is strictly greater than the lower bound and strictly less than the upper one. Every entry in the table is a whole number, so any draw that lands exactly on a boundary (0, 4, 8, …, 96, 100) matches no interval. That draw falls through to the default, Car1. With 27 boundaries, Car1 gets those 27 draws plus its own 1 to 3, which is 30 of 101. Each other model gets only width minus one: 3 draws for a 4-wide interval and 2 for a 3-wide one.

I'll make the lower bound inclusive and draw 0 to 99. The table's half-open intervals then cover every draw exactly once, and each car's chance equals its width out of 100. I'm not making the upper bound inclusive instead, because neighbouring intervals would then overlap at each boundary. The Car1 default stays but can no longer be reached. The comments need updating to say 100 draws. A test should call GetRandomCarID many times, for example by reflection, and check that the Car1 share is near 4%, clearly below the current 30%.